The RIL entity classes, including RRIN, RRCO, RSEG and RREP, no longer match the updated `FieldBinding` attribute. Its constructor now takes an extra argument right after the column name, so every field declaration needs updating. Each binding should keep exactly its current column name, both flags and its description, with nothing new specified for the added argument. While these files are being edited, the long lists of `using` directives for namespaces they never use should also go, so the entity files only depend on what they actually need.

RRIN binds `IDRREP_UID`, `IDRIND_UID` and `VALTESTO_TXX` through `FieldBinding` with four arguments: the column name, two booleans and an Italian description. The attribute's constructor now expects a further argument in second position. Every existing call site therefore has to change. The other RIL entities have the same problem.

I pass `null` in the new position everywhere. That adds nothing new to any field and keeps the columns, flags and descriptions intact. A backward-compatible overload of the old four-argument form would avoid touching these files. However, it would leave two ways to declare a binding, and the codebase looks meant to use one uniform form across entities. The main edge case is keeping the two booleans in their original order. They differ per field: RRIN's fields all use false, false, while elsewhere RREP's `IDREPO_UID` has false, true and its date fields have true, false. A careless edit could swap them, so I keep each pair exactly as it is.

The header imports ActiveQuery.Client, Platform.Messaging, Platform.Security, Platform.UI and the AMS, PIANIF, PXM and UIC module namespaces. Nothing in RRIN appears to use them. `RREP` and `RIND` live in the same RIL namespace, so I drop those imports and keep SqlClient, Platform, Platform.Data, Modules and DMS. I still need to confirm that the parts of the file I'm not editing reference nothing from the removed namespaces. A build settles this. A reflection test over RRIN's fields should pin down that each `FieldBinding` still reports the same column, flags and description, with the new argument null.